The success counters in the temp cleaner have names that don't match their failure counterparts. Each failure counter carries a `_CannotDelete` suffix. The success counters are named `localtempFiles`, `localLOWtempFiles` and `CtempFiles_`, and the last one even ends in a bare underscore. Reading the summary code, it is not obvious that these count successful deletions, and they look like they could be file lists or totals. I want the success counters named so each one plainly says it counts deleted items and pairs visibly with its failure counter. Behaviour and log output should stay exactly the same.

Each cleaning pass in this method walks three temp locations: local temp, local low temp, and C: temp. For each entry it tries `File.Delete` or `Directory.Delete(sf, true)`. On success it increments a counter. The catch path presumably bumps the matching `_CannotDelete` counter. Afterwards the method clears the console and sums the success counters into `TotalcompleteDeleted` and the failure counters into `TotalFailedTorDelete`. It logs per-location totals through `Logs.Log.Success` and `Logs.Log.Error`, then resets all six counters to zero for the next round.

The trouble is only in naming. The failure side is consistent: `localtempFiles_CannotDelete`, `localLOWtempFiles_CannotDelete`, `CtempFiles_CannotDelete`. The success side uses bare names, and `CtempFiles_` has a dangling underscore. It looks like someone started adding a suffix and never finished it. Someone reading `localtempFiles` in the summary sum could easily take it for a count of files found rather than files removed. The counters also include directories removed recursively, which makes the bare "Files" name even less informative.

I'll rename the three success counters to `localtempFiles_Deleted`, `localLOWtempFiles_Deleted` and `CtempFiles_Deleted`. That mirrors the existing `_CannotDelete` suffix, so each pair reads as a matched success/failure tally. I considered two alternatives. One is to leave the failure names alone and only fix `CtempFiles_`, but then two success counters would still be vague. The other is to fold the counters into a per-location structure. That would be a larger refactor and would change nothing a user sees. The ask is clarity with no behaviour change, so a straight rename fits.

Every use has to move together. That means the declarations near the top of the method, the two increment sites per location (one for files and one for directories, six in total), the `TotalcompleteDeleted` sum, the three `Success` log interpolations, and the reset block after the timing output. Missing any one would cause a compile error, since the old names would no longer exist. So the compiler covers completeness, provided no other reference in the method is left behind. I'll also make sure the new names don't collide with anything else in scope. The `_CannotDelete` counters, the total variables and the log message text stay exactly as they are. The reset of the `_CannotDelete` counters continues unchanged too.

Since the rename has no semantic effect, the observable output must be identical. The log lines "Total items deleted in local temp: …", "… in local low temp: …", "… in C: temp: …" and "Total items deleted: …" should print the same numbers as before for the same filesystem state. The counters must still reset between rounds.

A worthwhile test would seed each temp location with some deletable files and directories and some locked ones. It should then check that the per-location success counts and `TotalcompleteDeleted` match the items actually removed, and that they are zero again at the start of the next cycle. The failure counts should likewise match the locked items. In practice, a successful build plus one manual run comparing the summary with the previous output is probably enough for a pure rename.